The sound toggle script keeps its "Sounds" setting in a field typed as a general object. Every frame the stored integer is boxed, and the checks need indirect helper calls. It should hold a plain integer, with the icon and toggling behaving exactly as they do now.

At present, Update reads PlayerPrefs.GetInt("Sounds") into enableSounds, which is declared as object, so the int is boxed on every frame. It then uses System.Object.Equals against 1 to pick soundTextEn or soundTextDis. OnMouseDown runs System.Convert.ToBoolean on the same boxed value to decide whether to switch sounds off by writing 0. Nothing needs the field to be an object. The typing only adds a per-frame allocation and forces these roundabout comparisons. The better fix is to declare the field as int, not to add casts at each use site, and then compare directly: equal to 1 in Update, and not equal to 0 in OnMouseDown.

I keep each condition's current meaning, so behaviour for the stored values 0 and 1 does not change. Update still shows the enabled icon only for exactly 1, while OnMouseDown still treats any nonzero value as on. That mismatch for other values deserves its own look. Because enableSounds is public, any other script that reads it as an object probably needs checking. A test should confirm that stored values 0 and 1 produce the same icon and toggle result as before.